When the player's difficulty value is 3, 4 or 5, the game leaves ship-hit, bomb-hit and platformer-enemy damage unset, so damage no longer follows the chosen difficulty. These values should get the same damage as easy, normal and hard, so the difficulty choice keeps its effect on play.

The switch on CalnoNorGame.player[0].diff sets shipHitDamage, bombHitDamage and platformerEnemyHitDamage only for cases 0, 1 and 2. No other files are changing along with this one; diff probably takes three more values, 3 to 5, that pair with the first three (perhaps a variant mode at each level). For those values no case matches and there is no default, so the fields keep whatever they held before, either an initial value or the one from the previous game. That makes damage wrong or zero.

I'll stack case 3 with 0, case 4 with 1 and case 5 with 2. That reuses the existing tiers and keeps each damage set in one place, rather than adding a modulo or a separate lookup. The 3/4/5 to 0/1/2 pairing is my inference. I still need to check how the new values are defined elsewhere, and any other switch on diff in this file should probably get the same treatment. A test should set diff to each of 0 through 5 and check that all three damage fields match their paired tier.